Each of the letter-printing report classes uses its own private names for the same page-break steps: the page-state field, the routine that closes off the current page, and the routine that writes the next letter header. In this account-opening letter they are `mHandle`, `mpn_Send` and `EnterPrintLoop`, and other letters use yet other names. Reading or fixing pagination across letters is harder than it should be. I want this letter brought onto the same vocabulary as the others, with the printed output, page breaks and header text unchanged.

Every page-break site in this file has the same shape. It checks whether `m_intLinesOnPage` plus the lines about to be written would exceed `intLengthPerPage`. If so, it flushes the page with `mpn_Send(Term_Buffer, -1)` when `mHandle` allows it, resets `m_intLinesOnPage` to 0, and calls `EnterPrintLoop` with an encoded header string, `CCLIENTBOID` and two empty strings. The needed reserve differs by site. It is 1 for ordinary rows, 4 in one branch, 2 before the special message, and 7 for the closing block, which is exactly 7 lines. The sibling letters follow the same pattern. They now read `_pageState`, close a page through a shared writer and open one through a shared header printer. This file still uses the old names, which is why it looks unrelated to the others.

My plan is to rename in place and leave the logic alone. `mHandle` becomes `_pageState`, `mpn_Send` becomes `WriteClientLetter`, and `EnterPrintLoop` becomes `PrintLetterHeader`. I could pull the repeated break block into a local helper, since it appears about ten times with only the reserve count varying. But the other letters keep their break blocks inline with the new names. Extracting here would make this file the odd one out again, and it would mix a structural change into what should be a pure rename. So I keep the blocks inline.

Two details need care. The first break, at the top of each record, is the one guarded by `>= 0`. The comment there says it is the only break that flushes at state 0, while every other break needs the state above 0. That asymmetry has to survive exactly, with only the comment's field name updated. The second detail is the arguments to the flush. The old call passes `Term_Buffer` and -1. The shared writer takes two integers, and the other letters call it as `(0, 0)`. I keep -1 as the second argument, because it probably selects this letter's particular footer behaviour, and changing it could change output. For the first argument I pass 0, as the other letters do. I still need to confirm that the shared writer flushes the same buffer `Term_Buffer` referred to. If it ignores that buffer, pages could be lost silently.

The header string is an encoded call, `A.Dlx.c837270baa5ad10f2cf2d629f68f1d7ea(374776)`, and it stays exactly as it is at every site. I don't need its value to do the rename. The comment noting that `CCLIENTBOID` is assigned after the page check also stays true, because the ordering doesn't move.

Beyond this file, whatever declared `mHandle`, `mpn_Send` and `EnterPrintLoop` for this class needs a look. That is probably a base class or a partial part of it. The old members should either go or be kept as thin forwards until nothing else calls them. I also need to check that `WriteClientLetter` and `PrintLetterHeader` accept these argument shapes: two ints, and four strings.

For testing, the best check is a golden-output comparison. I render the letter for a fixed set of records before and after the rename and require byte-identical text. The cases should cover the first record, where `CCLIENTBOID` is empty and a new page is forced. They should also cover a record set long enough to break mid-list, a special message that crosses a page edge, and a closing block that starts within 7 lines of the page end, so it must move whole onto a fresh page. One case should start with the page state at 0, to prove the `>= 0` break still flushes while the `> 0` breaks do not.